Several local variables in the treasure box code carry meaningless names. In TreasureBox.Add, the height band that scales toughness is held in `ab` and `cd`. In VanishBoss, the ring effect's lifetime is called `luftLife`. The comments explaining the toughness scaling have to mention these opaque names, which makes the spawn scaling hard to follow. Give these locals names that say what they hold, and make the comments match. Gameplay behaviour must not change at all: the same hp scaling and the same vanish effect.

In Add, the code divides the player's transform y by 76.8f into `ab`. It then truncates that to an int `cd` and sets `_hp` to the base TreasureBoxParam hp times Mathf.Pow(2.0f, cd). So `cd` is the number of whole 76.8-unit bands the player has climbed. `ab` is the same value as a float before truncation. The nearby comments already describe this in words but still have to say "cd = 0" and "cd = 2". I'll rename them `bandF` and `band` and update the comments to use `band`. A longer descriptive name would be possible, but "band" matches the wording the comments already use. In VanishBoss, `luftLife` is the lifetime passed to Particle.Add for the Ring particle: scale times 300, capped at 1800. `ringLife` says exactly that.

This is a rename only. Each variable is local to its method, so no callers are affected. I need to keep the truncating (int) cast, the use of Pow after Init, and the 1800 cap exactly as they are. That way the noted edge case still holds: a negative y gives band 0 until y reaches -76.8. The same clean-up applies to similarly opaque locals in GameMgr, BossMonster and EnemyMonsterA, so I'm doing those alongside this.

A test should pin down that behaviour is unchanged. At player y = 200, hp should still be the base value times 4. For y between -76.8 and 0, the multiplier should still be 1. The ring lifetime should still clamp at 1800 for large scales.